Re-initializing a port's broadcast signals deletes every object on that port, so its ECG objects and its error signal are lost. Only the broadcast block should be replaced. Rebuilding a port's ECG list must still clear and recreate that port's error signal without duplicates.

Right now `DeleteBroadcastSignals` and the similar loop in the other file filter only on `PortIndex`. Despite the name, they remove every `DaliObject` on the port, and the comment even says so. Calling `InitializeBroadcastSignals` again therefore throws away the port's ECG and error objects. I'll narrow both loops to `DaliSignalType.BDCAST` and drop the misleading comment. The copy-with-`ToList` and the descending `ConfigID` order stay, since `DeleteObject` still changes `DlObjects` and renumbering after each delete still depends on the order.

Narrowing has a side effect. The ECG rebuild here deletes only `ECG` objects, and it may have relied on the broadcast wipe to get rid of the port's `ERROR` object too. So the rebuild delete must also cover `ERROR`. I still need to check that the code below recreates the error signal, or it will vanish instead of being duplicated. A test should pin down three things. Calling `InitializeBroadcastSignals` twice leaves the ECG and error objects intact and creates no duplicate broadcast objects. Rebuilding the ECG list leaves exactly the expected error objects. Objects on other ports keep their count.